The EPEC print manager for CTe still uses the old enum members for its message kind and for the "print blocked by ERP" status. It needs to use the current names: DPEC for the message kind and PrintBlockedByERP for the blocked status. This keeps EPEC print logging consistent with the rest of the CTe services.

Right now the EPEC print manager overrides DocMessagesType with MessageKindEnum.EPEC and PrintedBlockedByERPEnum with LogDocumentStatusEnum.DOC_IMPRESSO_BLOQUEADO. The same cleanup is renaming enum usages across the CTe processors. Examples are LogDocumentPendingStatusEnum.Finalized, ProcessStatusEnum.NotProcessed, EventEnum.CTeEPEC, BatchStatusEnum.Sent and OutputConnectionType.Form. So this manager has to point at the members that replace its old ones: MessageKindEnum.DPEC and LogDocumentStatusEnum.PrintBlockedByERP. The doc comment says a blocked print uses the generic document status rather than an EPEC-specific one, and PrintBlockedByERP still fits that intent.

I am not changing DocSendEnum or PrintedBlockedByERPMessageEnum. The message enum Messages.DOC_IMPRESSO_BLOQUEADO is a separate type, and it keeps its name. I still need to check that DPEC is the right message kind for EPEC print logs, and that any code or reports filtering on the old values follow along. A test should check that a blocked EPEC print writes the PrintBlockedByERP status and logs its messages under the DPEC kind.